For any file type other than the explicitly handled ones, the content is always decoded as UTF-8. This corrupts text when the XML declaration names a different encoding. Such files should be decoded in their declared encoding, and any read failure should come back as an exception result rather than escaping the call.

In GetFileContent, the default branch wraps inputStream in a StreamReader with Encoding.UTF8 and returns ReadToEnd(). That branch handles every type other than the explicitly listed cases. So a file whose XML declaration names something else, for example ISO-8859-1, gets its non-ASCII characters mangled. A reader that honours the declaration fixes this, not a different hard-coded encoding. I am using GetStringFromXmlStream, which returns the text and reports a failure through an out Exception. It probably needs a look to confirm how it treats a missing declaration or a byte-order mark.

Reading the declaration can fail on malformed input, so when readException is non-null I set ReturnCode to ReturnCodes.Exception. ReturnMessage then becomes the exception type and message, replacing any partial text. The summary comment has to be updated to match. Tests should cover three cases: a Latin-1 declared file with umlauts decoding correctly, a UTF-8 file still reading as before, and a malformed stream yielding the Exception code.